When the log folder's path contains a space, the USB view and system info trace reports are not written into that folder. The external tools get a broken output path. These reports should land beside the log regardless of spaces in the path, since they are what we use to diagnose field problems.

The code launches usbview.exe with /q /f /saveall: followed by a path built from the log folder, the function name and a timestamp. The system info tool gets /t followed by systeminfo.txt in the same folder. Neither path is quoted. When the folder name has a space, the process command line splits the path at that space. The tool then probably writes somewhere unexpected or fails, and no report appears in the log folder. The fix is to wrap each path in double quotes inside the Arguments string. For usbview the quotes go right after /saveall: so the switch and path stay one token. I keep UseShellExecute false and the working directory as they are. ArgumentList would be cleaner, but these tools parse their own switch syntax, so I prefer plain quoting. A path that itself ends in a backslash could interact with the closing quote. Here both paths end in file names, so this does not arise.

The test should use a temp root whose name contains a space. It should check that the log folder really has a space in it, then check that systeminfo.txt ends up in that folder after the trace calls run. The user-folder fallback test also needs a look, since the root now contains a space.